The limit-break-count mission completes as soon as the user owns a single player whose rarity has a breakthrough step of at least 1, whatever count the mission asks for. It should complete only once enough such players are owned to meet the mission's required count.

In MissionScene's check for MissionCategory.LimitBreakCount, I loop over GameStateManager.Instance.UserPlayers.Value and return true on the first player whose Rarities.Get(rarity_id).breakthrough_step is >= 1, otherwise false. The comment openly says cnt and subject_id are ignored, so any mission with cnt above 1 is satisfied far too early. The other categories nearby, such as SpecialTrainingCount, compare a value against cnt with >=, so this one should follow the same rule.

I'll keep the loop but tally the qualifying players instead of returning early, then compare the tally to cnt with >=. An early exit once the tally reaches cnt would also work, but the list is small and a plain count is easier to read. subject_id stays ignored, and I'll update the comment to say so. If cnt is 0 or less, the mission now passes even with no qualifying players, which matches how the other categories treat cnt. Tests should cover cnt = 2 with one qualifying player (false), two qualifying players (true), and players whose breakthrough_step is 0 not being counted.